In the teacher page's code-behind, several local variables carry a "str" prefix even though they hold integers. Examples are strSubject_ID and strSGrade_ID in the org-info loading code, and strSex in the add-teacher handler. Elsewhere in the file the convention is that "str" marks a string and integer IDs use plain names such as User_ID, Teacher_ID and InTRGroupType_ID. The misleading names make the code harder to read and invite type mistakes. They should be renamed to match that convention, with no change in behaviour.

The org-info loading code reads a data reader from eduOrganization.TeacherOrgInfo_GetSingle(OID). When Subject_ID or SGrade_ID is non-empty, it parses the value to an int. It then walks ddlSubjectList or ddlSGradeList, selects the first item whose parsed Value matches, copies that item's Text into tbSubjectName or tbSGradeName, and breaks. The add handler parses rblSex.SelectedItem.Value into an int and passes it to eduUsers.Teacher_Add. In all three places the int is held in a variable named with a "str" prefix. Next to it sit genuinely string variables like strTeacherName, strTeacherNo and strTitle, and int variables named plainly like User_ID, Teacher_ID and InTRGroupType_ID. So the prefix is simply wrong for these three.

The fix is a straight rename: strSubject_ID becomes Subject_ID, strSGrade_ID becomes SGrade_ID, and strSex becomes Sex, following the plain-name style the file already uses for ints. I am not changing any types or logic. Turning these into strings to fit the names would mean redoing the comparisons with ddl item values, and Teacher_Add presumably wants an int for sex, given it receives an int today. Each rename has to cover every use inside its scope. For Subject_ID and SGrade_ID that is the comparison inside the loop. For Sex that is the argument in the Teacher_Add call.

Scope needs a check. Subject_ID and SGrade_ID are block-local inside their if statements. They only coincide in spelling with the column keys passed to dr[...], and those are string literals, so nothing clashes. Sex lives in the method alongside other locals. I should make sure no field, property or other local in that method is already called Sex, Subject_ID or SGrade_ID, since shadowing would either fail to compile or quietly change meaning.

No other file should need changes, because these are locals. No behaviour test is needed beyond confirming the build succeeds. A quick manual check should still confirm three things: the subject and grade dropdowns preselect correctly, the name text boxes fill in when org info exists, and adding a teacher still stores the chosen sex.